The program has several faults that show up when it runs under Mono on a desktop without a window manager, and the GUI tests hide some of them. Dialogs that are not disposed can end the program when they are finalized, including a message box left behind after an empty profile name is refused. Clicking a selected list row whose rename is cancelled also ends the program. Creating a favorites list right after start, with nothing selected, reports a failure. Showing the band plan of a P25 Standard site should open the P25 plan. All of these should work under Mono.

My GUI tests answer dialogs through the `Answer` helpers. Each one starts a 50 ms `System.Windows.Forms.Timer` that watches for a matching form and runs the answer inside that form's message loop. Right now the helper also notes whether `Tree` or `List` has focus and wraps the answer with `Refocus`, which puts the focus back when the dialog hides. That is what a desktop's window manager would do, but Mono without one does not. Because the tests restore focus themselves, code that depends on the tree or list being focused after a dialog passes in the tests and fails for a real user. I am taking `Refocus` out. The comment will say the program must not need focus to come back.

Once that is gone, the first thing I expect to break is creating a favorites list straight after start, before any node is selected. `NewFavoriteListTtoolStripButton_Click` probably looks at what is focused or selected and reports a failure when it finds nothing. I will fix that handler so it does not depend on focus or selection. The test has to prove no failure message appears. To do that, `Answer` needs to return its timer. Then I can arm a watcher for any form whose type name contains "MessageBox", let it set a flag, and dispose it before continuing. A watcher left running would answer later dialogs it was never meant for. The same return value lets the band plan test wrap its answer in a `using` block.

The dialog crash is about ownership and finalization. In `NewProfileForm`, a refused empty name shows a message box owned by the dialog. If that dialog is left for the finalizer, Mono ends the program. The fix is to create every modal dialog in the main form with `using`: new profile, select profile, profile, access options, restore, and the rename dialog in the favorites code. The profile selector's create button gets the same. The test enters an empty name first, answers the message box, then enters "Trip". It asserts that the captured dialog `IsDisposed` after the menu click returns, as well as checking that the profile was created.

The list crash comes from label editing. The list builder currently sets `LabelEdit = true` on every list. `MainListView_BeforeLabelEdit` then cancels edits on master database rows, and under Mono a second click on such a row ends the program. I will set `LabelEdit` in `AddItems` so a list is editable only when some child has `EnableRnameChannel`, and false when `items` is null. I am setting it there rather than at the `Clear` setup because the answer depends on the rows. The existing rename test will assert that `List.LabelEdit` is false on the master list and true on the favorites list.

In the favorites editor, `AppendPage` sets `Title` before the page is added and its controls are built. Under Mono, setting the title refreshes the page, so I will set it after `SetToControl`. The favorites tests will add a P25 Standard trunk and check that a P25 site opens with "Options", "Frequencies" and "Band Plan" pages. They will also check that an empty band plan is not saved, and that an appended channel keeps its attenuator value.

For the main window, I will add a test that turns an existing trunk into P25Standard, adds "Hill Site", selects it and calls `showBandPlanToolStripMenuItem_Click`. It passes only if a `ViewBandPlanP25Form` appears and is closed. The menu handler's choice of form still needs a look for P25 sites.